When a date rule of the DateTime kind is loaded into the rule editor with an afternoon time such as 16:30, the "from" picker should show it as "2026-05-01 16:30:00". Today the editor test only checks that the rule value round-trips, so a wrong display goes unnoticed.

The editor test builds a date rule from 2026-05-01 16:30 to 17:00 with the "HH:mm" pattern. It sets DateTimeType to "Time" and DateTimeToChecked to "False", loads the value into the editor on a shown FormContent, and only asserts that editor.RuleValue equals what went in. A round-trip through the stored value can pass even if the picker displays the time wrongly. For example, a 12-hour hour field would render 16:30 as 04:30 while the underlying value stays correct. I want the test to look at what the user actually sees.

I switch the rule to the "DateTime" type so the picker presumably shows both date and time. Then I read dateTimePickerFrom's Text through the Field<DateTimePicker> helper and expect "2026-05-01 16:30:00". Checking Text rather than Value matters, because Value would be right either way. The existing round-trip assertion stays, and the "to" side stays unchecked. I still need to look at the custom format the editor sets for the DateTime type and make sure it uses a 24-hour hour, so this assertion passes.